The project keeps several separate, inconsistently named enumerations for the same ideas. Interface languages, the main program state and the audio state each have their own per-form copies, and shared helper routines with the same name in different modules cannot be told apart. As a result the emergency-sounds control no longer lines up with the rest of the code and will not build cleanly. I want this control, like the other forms, to use the one shared set of language, main-state and audio-state values and to call the correct emergency-sounds row helper, with no change in behaviour.

Right now ucEmergency compares its state against enMainState values. Its default is ActiveSpeaker, and the prState setter branches on StartEmergencyCycle, StartSpeakerCycle, ActiveSpeaker and StopSpeakerCycle to enable or disable the control and tsbPlay. The language values come from enInterfaceLanguage, in the default for InterfaceLanguage, the prInterfaceLanguage switch and the Hebrew check before the delete message box. When an alarm stops, the control writes enAudioStates.asStop into frmMain.conAudioState. Other files are moving to a single vocabulary: frmOptions, ucTables, frmDisplay and frmEditTableProperties now all use cLanguage, and the audio state goes through the AudioState_* byte constants in modMain. This control still uses the old names, so it falls out of step.

For the main state, I am putting a single byte enum into modMain. It has Edit_State, Simulation_State, Real_Time_State and Case_Expired at 0 to 3. The names this control already uses become aliases of those: StopSpeakerCycle, StartSpeakerCycle, ActiveSpeaker and StartEmergencyCycle. Keeping the alias names lets every Select Case and comparison here keep its meaning with only the qualifier changing. I am not rewriting each site to Edit_State and the rest, because "StartEmergencyCycle" reads far better in an emergency-playback control than "Case_Expired". Everything here is a Byte: myState, prState and probably frmMain.conState. The numeric values therefore have to match what the old enumeration used. I still need to look at how frmMain and its timer compare conState and LastFrmMainState, and confirm that 3 really means the emergency cycle there.

For the language, I replace enInterfaceLanguage with cLanguage, as the sibling forms do. Note that frmEditTableProperties maps its old "Arab" to cLanguage.Arabic. The check that matters is that cLanguage.Hebrew, Arabic and English have the same byte values that pSettings.InterfaceLanguage stores. If they differ, the right-to-left and font choice would silently switch languages.

The audio state is the subtle one. In the stop branch, enAudioStates.asStop becomes AudioState_Bell. This follows frmOptions, which now writes AudioState_Bell where it used to write eAudioState.None when the siren test stops. So Bell appears to be the resting or idle value. I want to confirm that whatever reads conAudioState, probably the siren-check timer, treats Bell as "nothing special playing". Otherwise stopping an alarm could leave the program thinking audio is still busy.

The last fix is the bare NewDataRowEvent call when a new emergency entry is added. ucTables now calls modTables.NewDataRowEvent with a name and a calendar type, while this control passes a DataTable and an index. With two module-level routines of that name, an unqualified call is probably ambiguous, so I qualify it as modEmergencySounds.NewDataRowEvent. This is safer than renaming either routine, which would touch every caller. I need to check that modEmergencySounds is the module that really declares the (DataTable, index) overload. Any remaining users of enMainState, enInterfaceLanguage or enAudioStates elsewhere in the project also need a search before the old types can go.

A test should pin the state transitions. Setting prState to StartEmergencyCycle enables the control and disables tsbPlay. StartSpeakerCycle and ActiveSpeaker disable it. StopSpeakerCycle enables it with tsbPlay off. PlayAlarm saves the previous conState into LastFrmMainState and sets the emergency state. Stopping playback leaves conAudioState equal to AudioState_Bell. Adding a row should still produce "New_" followed by the prior row count, and each language should still give the same layout direction and font.